Several realtime tests repeat the same setup: sign a user in, collect their task frames in a queue, subscribe to project p1, and wait for the connection to open. The repetition makes the tests noisy and easy to let drift apart. I want the test helper for a realtime user to offer this setup in one call, with the collected task frames reachable from the user.

Right now RealtimeUser offers only SignInAsync and CreateAsync, and SignInAsync returns a signed-in user. Each reconnect or subscription test then builds its own ConcurrentQueue of WsMessage, hooks it up with Client.OnTask, calls Client.SubscribeProject("p1"), and waits until Client.Status is WsStatus.Open. The user already keeps a Statuses queue, so I'll add a Tasks queue next to it and a SubscribedAsync factory that does the sign-in, the OnTask hookup, the subscription and the wait. The wait matters: callers assume the socket is Open before they publish or drop connections. The tests that use it then read user.Tasks and no longer need their own queue, OnTask wiring and subscription lines. The ConcurrentQueue and WsMessage usings in RealtimeRuleTests go away. This file needs the WsMessage namespace instead.

One subtlety: the tests held the subscription handle in a using, but SubscribedAsync drops it. That is probably fine because the user is disposed at the end of each test anyway, but it is worth a check. Only p1 is covered, which is all the current callers need. The existing assertions on status sequences and filtered frames stay as they are and still pin down the behaviour.